Swapping a five block with an ordinary neighbour (or two special blocks with each other) does not go off as it should. The swapped unit does not survive to elimination, so the five never clears every block of the swapped colour. The swap should clear them.

The two-block constructor of CoreMatchListUnit adds both blocks and sets the trigger type, but never sets m_method. The unit is left with whatever default the field holds. The line-match constructor classifies its method from the runs through the centre. My reading is that AddMatchedUnit keeps or drops units by their method, so the swap unit gets lost. I still need to confirm how AddMatchedUnit checks this. Reusing MatchFive would be wrong, because that means a five-in-a-line shape, which makes a new block and scores as a shape. A swap makes neither. So I give the constructor its own method, Switch, which the enum is getting, and I document it on the class and the constructor. The five comes first in the pair.

A test should swap an ordinary block onto a five. It should check that exactly one matched unit exists and that the first resolve step reports Switch. The blocks cleared should be exactly the five plus every other block of the swapped colour, nothing more. The board should also end full.